In the DAM report screens, GetFilter returns an empty string when the period is invalid or the date lookup fails. Every caller has to spot that case and fall back to the location condition by hand. The grid setup does this, and so does RefreshGrid, in this file and in a sibling report that copies the same pattern. That spreads the rule "never show other locations" across several places, and a future caller could easily forget it. GetFilter itself should always return at least the location condition, so callers can use its result directly and the rule lives in one place.

Today GetFilter starts with an empty Filter string. It tries to read the period, and throws "Invalid Period !" if From is after To. It also runs a date lookup and sets Done only when that succeeds. Only when Done is true does it build "LOCATION = …" plus the DATESORT bounds and any entity conditions. On failure it returns "". The grid initialisation and RefreshGrid each test with string.IsNullOrEmpty. In the empty branch they rebuild "LOCATION = " + Settings.Location.ToString() themselves. So the same fallback is written out twice here, and twice more in the sibling report's file.

The root of the duplication is that the empty-string contract pushes a safety rule onto callers. I could pull the fallback into a small helper that both callers use, but that keeps the two-branch shape and still lets a new caller forget it. Moving the location condition into GetFilter means it is never optional. Filter gets initialised to the location condition after the try/finally, and the Done branch appends " AND DATESORT >= '…' AND DATESORT <= '…'" and the entity conditions with +=. The output for the success path stays the same text as before. The failure path now returns exactly what the callers used to substitute, so behaviour does not change.

Once that holds, both callers collapse. Initialisation builds the Filters dictionary with FilterName mapped to GetFilter() and creates the SQLBrowse once. RefreshGrid calls AddWhere(FilterName, GetFilter()) and then Reset as before. I keep the existing comments' meaning: AddWhere replaces the clause under FilterName so nothing piles up, and failure still keeps the grid to the current location. The summary on GetFilter and the comment beside the "Invalid Period !" throw must say the location condition is returned instead of "". The sibling report has the same shape, so I make the same change there, including its documentation example. Any other caller that checks GetFilter for empty probably needs a look too, since that check can never fire now.

Edge cases: the error is still shown inside GetFilter before it returns, so an invalid period still warns the user and now yields the location-only grid in one step. Settings.Location is read after the finally block rather than inside the Done branch, which should make no difference. Entity IDs of 0 or less still add nothing, because those checks sit unchanged inside the Done branch.

A test should cover three things. With From after To, GetFilter returns exactly "LOCATION = n". With a valid period and only one entity selected, it returns the location, the two DATESORT bounds and that one entity condition, in the same order as before. After a refresh with an invalid period, the grid's FilterName clause is the location-only text rather than empty.